When a test script gives "wait" or "slide" a value that is not a number, the command runner crashes with a parse exception instead of reporting a bad command. Malformed numeric arguments should be rejected through the same error path as any other unrecognised command.

Right now the "wait" and "slide" cases in the command switch only check the word count. They then call Number, which uses float.Parse with the invariant culture, so input like "wait abc" or "slide SFXBar x" throws a FormatException from the middle of the switch. Every other bad input instead sets error, which the code after the switch handles, and I want numbers to behave the same way. My plan is to make Number a TryParse wrapper that returns a bool and gives the value through an out parameter, and to put the parse in each case's when guard. A failed parse then drops through to the default case and gives "unknown command" with no extra branch. Catching the exception around the switch would also work, but it would hide unrelated failures.

I'll use NumberStyles.Float so that signs, decimals and exponents still parse. Unlike the default for Parse, that style does not take thousands separators, which seems fine for a script. Tests should check that a non-numeric argument to both commands gives an error rather than an exception. Separately, the tests reset HomeManager.showSetting by hand at the end of some cases. That reset belongs in the GameTest constructor, so that a failing assertion cannot leave the static set for the next test.